The game test classes each keep their own copies of the same small helpers. There are separate ways to check whether a sound is playing, get the active scene name, define a unit vector, and put an inventory item in hand. These copies have drifted apart and repeat boilerplate. The tests should share one consistent set of helpers so that new tests stay short and behave the same way.

ItemTests defines a private Playing that searches only AudioManager.fx. Two tests put an item in hand by calling Inventory.AddItem and then UseItem on tileImages[0]. PuzzleTests has its own Hold, and that one picks the tile whose ItemSlot item serial matches. BootMenuTests does the tileImages[0] version under another name. Several classes also redeclare Scene and One, and some check music through musics while others check effects through fx. Indexing tile 0 only works while the inventory is empty, so matching by serial is more robust. I want one Hold on GameTest that returns GlobalProperties.UsingSlot, which lets the boot menu tests keep using the slot.

Sound lookup should span both fx and musics, so a single Playing covers "Music_MainMenu" and "FX_Ambient" alike. Once the base class owns Playing, the ItemTests copy would hide it, so I drop it. The crowbar and black-light tests switch to Hold. Their assertions, such as the stain's alpha reaching 0 and the UseCrowbar animator flag, should pass exactly as before, since the item still ends up in the using slot.